The training controller does not compile because the ball's start position uses a type that does not exist. After a compile fix, resetting a training should also put the player back at the start position facing the start heading, not always yaw zero. The delayed success display should stay stoppable by its name.

The ball start field is built with `new Vec3(...)`. That does not resolve in this file, which uses Unity's `Vector3` everywhere else, so it becomes `Vector3` with the same values. In the reset path, `Character.user.Reset(characterStartPosition, 0)` hard-codes a yaw of zero. Trainings whose start pose faces another direction therefore snap the player to the wrong heading. I pass `characterStartYaw` instead. I still need to confirm that it is declared and set wherever `characterStartPosition` is set, including in scenes that never assign it, where it probably defaults to zero.

`DelayedSuccessCoroutine` starts the display by passing the enumerator. Some other code probably calls `StopCoroutine("DisplaySuccessCoroutine")`, and Unity only honours a stop by name for coroutines that were started by name. I switch to the string form rather than storing a `Coroutine` handle, because the name-based pattern is probably already used for this coroutine. The catch is that a renamed method loses its compile-time check. A test should reset a training with a non-zero start yaw and confirm that the player faces that heading. It should also stop the coroutine during the delay and confirm that no success screen appears.